The password form and several other forms close themselves in a way that skips their normal closing events, so any cleanup or notice tied to closing never runs. Every path that ends these forms should go through a proper close first.

Today each exit path in Contrasena calls Me.Dispose() and nothing else. There are three: the early return after the first password field, the branch that saves a new password with SaveNewCsna, and the end of the routine that clears SysDatos.sCna and sets FicE to 144. Disposing a form directly tears it down without raising FormClosing or FormClosed, so any handler hooked there, and any DialogResult handling a caller depends on, is bypassed. Mantenimiento, ReiniciacionArchivos and CalculateHoursDay use the same pattern, so they all need the same fix.

I am keeping Dispose but calling Me.Close() right before it. A form shown with ShowDialog is only hidden by Close, not released, so Dispose is still needed to free it, while Close lets the closing events run first. If a FormClosing handler cancels the close, the Dispose that follows still ends the form, which matches how it behaves now. The W2 test should expect the closing notice (FinExpRegular) that probably now appears, and its leftover debug logging to a temp file can go.